Two problems in the freight bill list. First, exporting does not give the user what the list shows: it runs a fresh query against the bill service with the current filter, so the file can differ from the rows on screen. The export should contain exactly the bills the list displays. Second, when a bill's TThirdPoundage is blank, building rows for saving can fail or carry an empty string into decimal columns. In two places ThirdPoundage and TThirdPoundage copy the blank value straight through. A blank value should be sent as 0 everywhere so these bills save cleanly.

Right now winGridView1_OnStartExport calls GetConditionSql, which builds a filter from the advanced condition or from the on-screen fields, and hands that to CallerFactory<IFreightBillService>.Instance.FindToDataTable. The result goes into AllToExport. So the export is a second, separate query, not the data the user is looking at. If the on-screen fields have changed since the last refresh, or the list was loaded some other way, the exported rows can differ from the visible ones. Users expect the file to match the grid.

My fix is to set AllToExport from winGridView1.DataSource, cast as a DataTable. I prefer this to tuning GetConditionSql so it matches the load query. Any fix along those lines keeps two paths that can drift apart, while reading the bound table matches the display by construction. The constructor comment describing the export hook has to change with it, since it currently says the export pulls every matching bill from the service. There are two things to look at. If DataSource is ever bound to something other than a DataTable, the `as` cast gives null, and I need to check what the grid does with a null AllToExport. If the list is paged and DataSource holds only the current page, the export will now cover just that page. I should check how the list loads its data so I know whether that is a real change for users.

The second problem is in the code that builds rows from dr1. In the first block, ThirdPoundage already turns a blank TThirdPoundage into "0", because an empty string cannot go into a decimal column. TThirdPoundage in that same block is still copied raw, and the comment even says it is copied as it is. In the later block, ThirdPoundage and TThirdPoundage are both copied raw. The blank-string case that ThirdPoundage guards against in the first block can therefore still hit TThirdPoundage there, and both columns in the later block. Probably TThirdPoundage is a decimal column too.

So I will use the same ternary in all three raw spots: empty string becomes "0", anything else passes through. I will also update the comment in the first block to say TThirdPoundage is defaulted the same way. I am leaving the other fields alone. The later block does run Convert.ToDecimal on Deliver and Insurance, and blanks there would also throw, but that is outside this task. A null dr1 value becomes an empty string through ToString, so a DBNull gets the same default. A value of only whitespace is not caught, which matches the existing ThirdPoundage guard.

For tests, I want an export after a refresh to produce the same rows as the grid, including after someone edits the filter fields without refreshing. For both row-building paths, I want a source row with an empty TThirdPoundage to give "0" in both ThirdPoundage and TThirdPoundage and add to the table without error. A non-empty value should come through unchanged.